The tabble carried by Misc.AkaEntry is read everywhere through the member `aeda`. That name is unclear and says nothing about what it holds, which makes matching, filtering and rename code hard to follow. Callers should read it under a clear name, `Tabble`. Every use site should keep behaving exactly as it does now.

In this file three closures read the entry's tabble through `aka.aeda`. The first matches an active tabble whose at_ak equals either the result of Misc.negaAk or the tabble itself, using F# structural equality. The second accepts only a PhysicalSetCase whose Item has tag 1. The third checks for PhysicalWhereCase. None of them has a problem with its logic. The trouble is that the accessor name `aeda` tells a reader nothing, while the surrounding comments already call the value "tabble".

AkaEntry probably gains a `Tabble` member elsewhere. I'll point every reader at it: the second Equals call, the negaAk argument, the cast in the second closure and the local assignment in the third. I'm keeping each comparison, cast and tag check exactly as it is, so structural equality and the case-index tests don't change. Other files read `aeda` the same way: the active-tabble matcher and rename closure in mainRec, and the sharing and properties menu enabling. They need the same change, and I still need to search for any remaining `.aeda` reads. A test should pin down that each predicate returns the same result for negated, plain and non-set tabbles as it does now.